The scene builder for the gameplay scene is missing two things. First, the native ad panels shown on the win and lose screens have no AdChoices button, so players cannot reach the ad network's disclosure from either screen. Each panel needs one, wired to the native ad's AdChoices handler. Second, chocolate blocks, both the single and the two-layer kind, are built with colliders like ordinary pieces. A press can therefore pick them even though chocolate is not meant to be pickable. Chocolate should be built without a collider so presses pass over it.

The builder sets up the native ad for both end screens. It creates a call-to-action button and a text under each of nativeWin and nativeLose, and it sets nativeAdsId to "cookiestar.native". Nothing exposes native.AdChoices, though, so the disclosure control is missing on both screens. I'll add a button under each panel with the same Btn helper the other buttons use, pointing at native.AdChoices. I'll put it at 250, -400 on both so the win and lose layouts stay the same. The returned button isn't stored anywhere, because nothing assigns it. This is like closeLevelAdsBtn, which is also built without being kept.

The chocolate problem is in the local Piece helper. It always adds a BoxCollider2D. Chocolate, Chocolatex2 and CookieStar all pass explodes = false, but they still get a collider, so a press lands on them like any coloured piece. Adding an extra "pickable" parameter that defaults to true is the smallest fix. Every existing call keeps its collider, and only the two chocolate calls pass false. I considered removing the collider after the call, but a flag keeps the decision inside the helper and next to the comment, which I'll update to say chocolate has none. I'm leaving CookieStar as it is.

Some things still need checking. Chocolatex2's child sprites, chocolatePiece1 to 3, are plain sprites with no colliders, so the pieces stay collider-free. Whatever gameplay code uses the chocolate prefabs may call GetComponent<BoxCollider2D>() or rely on colliders to detect neighbours or do raycasts. I need to look through that code and confirm nothing would hit a null collider or lose chocolate in overlap checks. I also need to confirm that native.AdChoices has a signature the Btn helper accepts.

A test of the built scene should check a few things. Both AdChoices buttons should exist under their panels and fire the handler. The Chocolate and Chocolatex2 prefabs should have no BoxCollider2D. Magic, CookieStar and the coloured pieces should still have one.